A ghost collider registered after some colliders are already being tracked does not ignore collisions with those colliders. Tick only pairs newly found colliders with every ghost, so things already tracked can still bump into a late ghost. Every ghost should ignore every tracked collider, whenever it is added.

Add puts the collider into _ghostList and records its on-state in _ghostOn, so Tick reacts only to later transitions. It does nothing about the colliders in _tracked. Tick pairs only newly found colliders with the ghosts, and re-pairs only after an off-to-on change. So a collider tracked before the ghost existed never gets Physics.IgnoreCollision against it. I could have Tick re-pair everything each frame, but that is wasteful and blurs its transition-based design. Pairing once in Add, with the tracked colliders at that moment, closes the gap cheaply.

Tracked keys can be destroyed Unity objects, so I skip nulls. If the new ghost is currently off, Tick probably re-pairs it when it turns back on, though that path is worth a look. Clear already restores collisions for every tracked pair, and that should now include these new pairs, which I still need to confirm. A test should track a prop, add a ghost afterwards, and assert that the two ignore each other.